The Salesforce adapter's result-parsing code has built up clutter: variables that are assigned but never read, and locals that only hold a value so it can be returned or passed on the next line. The two record-parsing routines each declare a `DataColumn column` that is written every time a column is added and then never used. This produces compiler and analyzer warnings and makes the parsing logic harder to read. The file should be tidied so it compiles without these warnings and reads plainly. Query results, column names and row values must not change.

Both routines that walk a Salesforce `record` node and fill a `DataTable` declare a local `DataColumn column`. Every time a column name, with its prefix, is missing from `table.Columns`, they assign the result of `table.Columns.Add(...)` to it. Nothing ever reads `column`. The first routine builds a `DataRow`, and the second collects a `values` list. In both, the only thing that matters is the side effect of adding the column. Elsewhere there are pass-through locals: `dt` in the XML-to-table method, `queryStatement` before `_binding.queryAll`, and `retv` before returning the field-name array. Each is read exactly once, on the next line.

I am keeping this purely mechanical. I will drop the `column` declarations, call `table.Columns.Add` as a bare statement, and return or pass the expression directly. I could also fold the duplicated parsing logic between the two routines, or change the `Contains`-then-`Add` pattern. Both would touch behaviour around column ordering and indexing, so they are out of scope. `table.Columns.Add(string)` still adds the same column whether or not its return value is kept. The `Contains` guard, the `index` counters, `row[index]` and `values.Add` all stay as they are. `queryAll` still receives `query.Statement`, and `AdjustResult(query, resultSet)` still runs on the same table.

The same kind of cleanup belongs in the sibling adapter files. There are a self-assignment of `query.Statement`, an unused `IndexOf("&")` result, a pass-through `statement` in `QueryFields`, and an `@params` alias in the reflection invoker. The OData and REST code has redundant casts and `new DataTable()` assignments, and the REST one is immediately overwritten. In the OData case I need to confirm `dt` is always initialised by the caller before that assignment is removed. I should probably check the `entry` and `valueItems` types too, so that dropping the casts keeps the same overload and indexer. The Salesforce file itself needs no further changes.

A test should run a fixed Salesforce XML response through the parsing path, including nested related-object elements with their prefixes. It should pin the exact column names, their order and the cell values. It should also cover `sf:type` nodes being skipped and a record list with repeated fields, so the `Contains` guard stays exercised. The field-name array from the statement path should come back unchanged.